Two scoring problems need fixing. First, when the game tells the player the distance needed to take first place, it asks for a metre more than the score actually requires. Converting points back to a distance should give the distance that scores exactly those points. Second, on phones set to a decimal-comma locale, the bot and difficulty data loads wrongly, because values like "0.9" in the data files are read using the phone's number format. The data should read the same on every device, since it drives bot strength and the hill zones.

Right now `CalculateKPoints.getJumpLengthFromPoints` returns the distance that scores the given points plus one metre. The intent was that reaching the shown distance beats the score, not just ties it. In practice this overstates the target. In the rules test, 200 points less the judges' 52.5 leaves 147.5 distance points. The exact distance is 222.9 m, but the extra metre makes it 223.9, and `predictFirstPlace` rounds that in halves to 224 instead of 223. I'm dropping the metre so the conversion becomes the plain inverse of `getKPoints`. The round-trip check at K + 10.5 then returns K + 10.5 for every hill class. The zero-points case should still give 0, and `predictFirstPlace` should still show nothing once the human's score puts first place out of reach.

The parsing bug is in `GenerateBotData`. Every `float.Parse` call there (the level's global, the difficulty zone_1 to zone_5 values, the hill's zone1 to zone5, and the judges' min and max) uses the current culture. With a comma decimal separator and a dot group separator, "0.9" is not read as 0.9, so the level's settings come out wrong. The data files are written with dots, so I'll pass `CultureInfo.InvariantCulture` to each of these calls. Changing the app's culture globally would also work, but it would affect display formatting elsewhere, and fixing it where the data is read is more direct. `hillSize` goes through `int.Parse` on a whole number, so I'll leave it alone.

For the test, I'll build a culture from the invariant one with "," as the decimal separator and "." as the group separator. I'll set it as `CultureInfo.CurrentCulture` while the `GenerateBotData` constructor runs for level 1 (global 0.9), then restore the invariant culture straight away so later tests aren't affected. That exercises the constructor's parsing. The existing assertions on the generated bots (74 bots and the exact zone and judge tuples) then catch any value that was misread.

I'll also assert that `getGlobalData` is empty before any hill has ended. This probably ties in with the hot-seat change, where the last hill now counts toward the global score. The expected values should be the corrected ones: 223 for first place and K + 10.5 for the round trip.